Converting CfUpdateFlags and FilePinFlags to the native CF_UPDATE_FLAGS and CF_SET_PIN_FLAGS types depends on an implicit conversion. That conversion should no longer be needed: the mapping must still compile and hand the native APIs exactly the same flag values as before.

Today ToCfUpdateFlags and ToCfSetPinFlags return their argument unchanged. Their doc comments say this only works because an implicit conversion exists from the public flag type to the native one. That conversion is probably being dropped elsewhere, perhaps by turning the public types into plain enums that share the native numeric values. If so, these returns will no longer compile. I would rather spell the conversion out with an explicit cast in the two mappers than keep a hidden conversion operator alive. The cast assumes the public values match the native ones bit for bit, so I am updating the comments to say so plainly.

A cast does no checking. Any value in the public enum that has no native counterpart, or any combination of values, passes straight through. I still need to confirm that every member of CfUpdateFlags and FilePinFlags, including its zero/none member, has the same numeric value as its native twin. A test should cover each single flag and a combined mask for both mappers, and assert that the result is numerically equal to the expected native constant.